Each level test class carries its own private copy of the helper that types a code on a keypad by tapping its named keys. The copies differ only cosmetically. Keypad typing should be written once, as a shared test helper, so that every level test suite uses the same behaviour.

Right now this test class has a static Type(Keyboard, string) that goes through the code one character at a time. For each one it finds the keypad child named after that character and calls Host.Tap on the keypad's gameObject at that child's position. The other level test classes each have their own copy. They build the child name in different ways, as c + "", "" + c or c.ToString(), but the result is the same string. So there is no bug. The problem is duplication and drift: a change to how taps land on keys would have to be made in every copy.

The shared static Room class already holds extension helpers such as Tap(this Component) and Select(this Entity). A Type(this Keyboard keypad, string code) extension fits there, and call sites read as k.Type("85"). I will delete the local copies and rewrite every call to the extension form. Behaviour stays the same, including the case of a missing key, where Find returns null and the test fails there as it did before. So the existing level tests, including those that type a wrong code first and assert the level is not completed, are enough to pin it down.